Changes to the project's environments and tests are not flagged as unsaved. Examples are editing a test in its dialog, deleting an environment or test, and finishing the environment dialog. As a result, closing the app can discard work without a prompt. Every such modification should mark the project unsaved.

Here, after the TestForm dialog closes and `this.Enabled = true` restores the main form (needed under Mono when a dialog ends via Hide()), nothing tells `EnviromentsList` that the test data may have changed. The rest of the app has the same gaps. Removals from `EnviromentsListData` or `env.TestList` never call `SetUnsaved()`. The environment-dialog path only calls it when `EnviromentsListData` is still null afterward, which looks inverted, so in practice the flag is never raised after a real edit.

I'll call `EnviromentsList.SetUnsaved()` right after re-enabling the form, before the dock panel refresh. I'll do the same after each removal and after the other dialog returns, and flip the null check to `!= null`. Calling it unconditionally after the dialog is simpler than diffing the test data. A cancelled dialog then marks the project unsaved too, which is acceptable. Tests should drive the modal dialogs and assert the unsaved state after add, edit and delete.